The shared constants class is being split into named groups, so the general-purpose values this option-aid form uses are no longer reachable at the top level of that class. As things stand, the form stops compiling: segment fallback, exchange checks, market-type values and the four-decimal number format all point at names that have moved. The form needs to compile against the new grouping and behave exactly as before: the same ZALVITRO/other-exchange lookups, the same last-price routing per exchange, and the same four-decimal formatting of the spot deviation and probability labels.

The form reads a handful of values straight off the shared constants class. It falls back to GENERAL_EQ when the segment column is empty, and it compares the exchange id with EX_ZALVITRO_VALUE to decide whether a contract is looked up by Name or by Symbol. It passes MKT_EQUITY_VALUE or MKT_DERIVATIVE_VALUE to GetScript and routes the last-price request through EX_NSE_VALUE, EX_NCDEX_VALUE and EX_MCX_VALUE. It also formats the seven spot-deviation labels, the two tail probabilities and the band text with FOURDECIMALFORMAT. Each of these is written with a flat Constants prefix.

The constants class is being reorganised into nested groups. Constants.MarketwatchConstants already exists, and the general values are moving into a General group beside it. The sibling market-watch forms are being moved to Constants.General for SCRIP_ALREADY_SELECTED, ADD_ITEM_MSG_NAME, SUCCESS_FLAG, WORKSPACE, EMPTY_STRING, FS, RS and the FIELD_ names. Once the flat members are gone, every Constants.X reference in this form stops resolving. The need here is purely mechanical: point each qualified reference at Constants.General and change nothing else.

I could add an Imports for the General group at the top of the file and leave the short names, or keep forwarding members on the outer class so old call sites keep working. Forwarding members would give every value two names and defeat the point of grouping. An import would hide which group a value comes from, and the other forms are being moved to the fully qualified Constants.General form. Staying consistent with them, and with how MarketwatchConstants is already referenced, is worth the extra characters.

Some names in the form are used without any Constants prefix: EMPTY_STRING, STRING_FORMAT, STRING_SET, STRING_CONDITION and STRING_AND. The sibling form does the same with MKT_SLB_VALUE. These probably resolve through a module import or a local definition rather than through the flat members, so I am leaving them alone. If any of them actually depended on the old flat members, the build will say so, and they still need a look. I am also not touching logic. The ZALVITRO branch still passes True as the last GetScript argument and the other branch does not. lnkLastPrice still uses Name for ZALVITRO, NCDEX and MCX, uses Symbol for NSE, and sends nothing for other exchanges. The probability text boxes keep their crossed names. Renaming those is a separate concern from this move.

Beyond this file, every other reference to the moved names across the project has to change at the same time, or the solution will not build. A project-wide search for Constants. followed by each moved member name is the practical check. Any reference that is missed will fail to compile rather than misbehave at run time, which makes the migration fairly easy to verify.

Since the values themselves should be identical, tests should confirm that nothing observable shifted. An option chosen on a ZALVITRO exchange should still resolve its equity and derivative contracts by Name, and one on another exchange by Symbol. An empty segment should still fall back to the general equity segment. The last-price link should still request by Symbol for NSE and by Name for ZALVITRO, NCDEX and MCX. The spot labels should still use four decimals: with spot 1000 and deviation 57.34, they should still run from 827.98 to 1172.02.